Two things look wrong during an OData download. The "rows actual" counter does not show the true number of rows loaded: after a 125-item fetch it should read 125. The Cancel button also seems to stay disabled on a fresh run where no CSV exists yet, so the user cannot stop a long download. Both should work on every run.

In the row loop, the progress counter is set with `txtRowsActual.Text = (rowIdx + 1).ToString()`. That is probably a per-batch or per-page index, not a running total, so it undercounts once more than one page arrives. The grid already holds every loaded row, so `dgvContentItems.Rows.Count` is the simplest source of truth and always matches what the user sees. For Cancel, I think the button is only enabled on some other path, such as when an existing file is overwritten. When the CSV is created fresh (`!File.Exists(csvFilePath) || writeLine`), nothing enables it. Setting `btnCancel.Enabled = true` inside that branch, where writing starts, covers new files as well as the `writeLine` case. Whether the overwrite path has its own enable still needs a look.

For tests, the multi-row load test should assert that `txtRowsActual` reads "125" and not just check the grid count. The cancel test currently writes an "old" ContentItems.csv and queues a Yes answer, which probably hides the bug. I'll drop that setup so the run starts with no file. Then I'll record `btnCancel.Enabled` at the moment of the click and assert it was true, keeping the existing checks on row counts and that Get OData is re-enabled afterwards.